In the administrator code that saves a new KommuneSkjema link, the object being built is held in a variable called `searchResults`. That name is misleading, because nothing is searched and the object is a single form record that gets saved. Readers could take it for the result of a query. The variable should carry a name that says what it holds, and the save behaviour should stay exactly the same.

The save handler creates a ConsumerService and builds a new KommuneSkjema. It fills in Binary as null, the comment, the ConsumerID from the session, CreatedOn, the category from the CategoryID query string, FileType, a new KommuneSkjemaID, Name, OpenInNewWindow and URL. Then it passes the object to UpdateKommuneSkjema and reloads the grid. The only problem is the local name `searchResults`, which was probably copied from a search routine. It suggests the value came from a lookup, when in fact it is a record that is about to be persisted. I'll rename it to `kommuneSkjema`, which matches the type and the service method it is handed to. It also follows the convention used in this same batch of renames, where vague locals like `staticService`, `x` and `cultu` get names that describe their content.

This is a local rename inside one block, so no signature, field or other caller is affected. Every assignment and the UpdateKommuneSkjema call must switch to the new name together so the code still compiles. I need to check the rest of the method for any other use of `searchResults` and for a clash with an existing `kommuneSkjema` in scope. Nothing about behaviour changes. An existing test that saves a link and sees it in the grid should pass unchanged, and a compile is the real check here.